The code behind the special exam form is hard to read. Several names say nothing about what they hold or do: a view-setup method with a meaningless numeric suffix, single-letter or misspelled locals, a misspelled parameter, and a closing handler named after a different form. One comment names the wrong method as being called once per history row, and the history score assignment carries a cast that looks unneeded. I want the names and comment to match what the code does, with no change in behaviour, so the next person can follow the form's logic without guessing.

Today the form works, but its names mislead. Both the question-type click handler and the return-from-exam path call `CreateViewId23`, a method that checks whether `CurrentQuestionType.IsOperationType` and shows or hides the answer panel. The suffix tells a reader nothing. In the bookmarked-questions handler the query of collected, non-operation questions ordered by `SourceNo` sits in a variable called `a`. In the set-opening action the question type id is stored as `typied`. `SelectQuestionType` takes a parameter spelled `idex`. The form's `FormClosing` handler is called `ChoiceQuestion_FormClosing`, although this form is `SpeicalExamForm` and `ChoiceFrm` is a separate dialog. That name makes it look like the handler belongs to another class.

There is also a comment that is simply wrong. Above the lazy `eh` sequence it says that each enumeration calls `TotalScore()` once per row. The projection actually calls `ExamLauncher.GetQuestionTypeScores()` and indexes it by `CurrentQuestionType`. The warning about repeated work still holds, since `eh.Count()` and any later enumeration rebuild the records. So I fix the method name in the comment and keep the warning.

My plan is to rename in place and not restructure anything. The code invites some bigger fixes, such as materialising `eh` with `ToList()` or using `Any()` in place of `Count()>0` on the collected query. Either one would change which queries or how many score lookups run. Because this task is meant to leave behaviour unchanged, I keep both as they are. For the view method, `CreateQuestionTypeView` describes what it does: it builds the view for the current question type. `collected` and `typeId` are plain and descriptive. `index` fixes the parameter's spelling. For the closing handler I follow the usual designer pattern of form name plus event, which gives `SpeicalExamForm_FormClosing`. That keeps the existing spelling of the form's `Name`. Correcting that spelling would touch resources and designer state, which is out of scope here.

The cast in `Score = (int)t.GradeScore` looks redundant. I drop it only if the types allow it. I still need to check the declared types of `GradeScore` in the source query and of `ExamHistoryRecord.Score`. If `GradeScore` is fractional and `Score` is an int, removing the cast will not compile. If `Score` is wider than int, removing it would stop truncation. I expect they already match, which makes the cast pure noise. The `TotalScore` cast over the dictionary value is a separate question, and I leave it alone.

Other places also have to change. The handler subscription in `InitializeComponent` must use the new handler name, and both call sites of the view method must be updated. Because `SelectQuestionType` is public, I should search for callers that pass a named argument `idex:`. Any such caller would break, though the method body is empty, so there are probably none. I should also check the designer file and any reflection or string-based references for the old handler name.

There is no new logic to test, so checks should confirm that behaviour is unchanged. Opening bookmarked questions should still hide this form and show the choice dialog only when some exist. Choosing a type should still hide the tip and show or hide the answer panel based on `IsOperationType`. Closing the form during an exam should still cancel the close and hide the form. The history grid should show the same scores and totals as before.